IFC files that hold modulus-of-elasticity values, such as Young's modulus in structural material properties, cannot be represented by the library's measure value types today. Such values need to be read and written as a proper typed derived measure, so material data round-trips correctly instead of being rejected or losing its type.

The namespace ZenviNia.Ifc defines each IFC measure as a small serializable class deriving from IfcMeasureValueBase. Each one wraps a double and is tagged with either IfcMeasureValue or IfcDerivedMeasureValue. Pressure, rotational stiffness, force and energy are already there as derived measures, but modulus of elasticity is missing. Any data typed as IfcModulusOfElasticityMeasure has nothing to map to. I could reuse IfcPressureMeasure, since the units match, but that would lose the IFC type name on output. It would also blur a distinction the schema keeps, so I want a dedicated class that follows the same one-line pattern. It belongs next to IfcPressureMeasure as an IfcDerivedMeasureValue because it is a derived unit.

The class alone is probably not enough. Wherever the library turns IFC type names into these classes, whether a parser switch, a reflection lookup or a select-type list for property values, probably needs to know about it, and I still need to check those places. A test should parse a single value tagged IfcModulusOfElasticityMeasure and write it back out. It should check that the number stays the same and that the type name survives, rather than coming back as a pressure or a generic value.